The limits on the print scaling ratio are defaults of 0.1 and 4, read as fractions. Users enter the scale as a percentage, so the accepted range should run from 10 to 600 percent. Values inside that range should be accepted and values outside it rejected.

Today the application-scoped settings `MiniRatio` and `MAXRatio` default to 0.1 and 4. That only makes sense if the ratio is a multiplier. I want the scale handled as a percentage, so the minimum becomes 10, which is 0.1 times 100. The maximum becomes 600 rather than a straight conversion of 4 to 400, because I want to allow larger enlargement. I'm keeping both properties as `float` with the same names, so callers that read them still compile. Only the meaning of the numbers changes.

These are application-scoped settings, so a value in the config file overrides the attribute default. I need to update the settings designer source and the config entries together. Every place that compares a user's entry against `MiniRatio` or `MAXRatio` probably still assumes a fraction, and any message that quotes the range, so those need a look and may need converting. A test should enter values just below 10, exactly 10, exactly 600 and just above 600. It should confirm that only the out-of-range values bring up a warning, capturing the message texts through the test's message box helper.